The mission list cell uses throwaway local names that make it hard to follow. The daily 5-minute entry stores its seconds count in `u`. The main refresh routine calls the mission's progress `t`, the star index `i2` and the current tier's goal `tmp`. Anyone changing how stars, titles or progress text render has to decode these first. I want the locals to say what they hold, in line with the same cleanup going on in the ad, shop, PVP and user-data code. What players see must not change: the same stars, titles, counters and reward button state.

Today the mission cell does two things. For the daily timed mission (dataIndex 0) it reads `UserData.Current.MissionDaily5Min` into `u`, clamps it at 300 and prints it over the first goal with the localized "second" suffix. In `Check()` it reads the completed level from `MissionComplete`, gets the mission's progress from `Progress(data.index)` into `t`, and walks `i2` across the five star images. The stars below the level are painted white and the rest black. The current or final goal goes into `tmp`, which feeds the title format, shown as minutes for mission 0 and raw otherwise. The description shows `t` against the goal, or `t` alone for a fully completed mission other than 0, and `clear` is set when `t` reaches the goal.

None of this is broken. The problem is purely that `u`, `t`, `i2` and `tmp` carry no meaning. `tmp` in particular is declared twice, in the remaining-tiers branch and in the all-done branch, with different indices (`level` versus `level - 1`). A reader has to trace each use to see that it is the goal for that tier. I'll rename them to `seconds`, `progress`, `star` and `goal`. These match what the values are and follow the naming style used in the sibling files, for example `rollAdCount` and `bet`.

I considered tidying further while I'm here. I could turn the shared-index star loops into a single loop with a ternary, or reuse `goal` in place of the repeated `data.goals[level]` and `data.goals[level - 1]` lookups in the format calls. I'm not doing either. The two-loop form deliberately lets the second loop continue from where the first stopped, and keeping the goal lookups as they are keeps this a pure rename with no risk of changing an index. The hard-coded 300 clamp and the 5-star bound also stay exactly as they are.

Edge cases to keep in mind: the all-done branch relies on `level` being at least 1 for `level - 1` to be valid. The star loop assumes `imgStars` has at least five entries. Both behaviours are unchanged by renaming. I need to make sure each `goal` stays scoped inside its own branch. It must not be hoisted to one declaration, because the two branches index differently. I also need to make sure no field named `progress`, `goal` or `star` on the class or base type gets shadowed. That still needs a quick look at the rest of the class. The mission 9–11 action-button block further down may also reference `t`, so every use there must be renamed too, or it won't compile.

No behaviour changes, so testing is about equivalence. For a mission partway through its tiers, the star colours, the title, the "progress/goal" text, `clear` and the reward button should match current output. The same holds for a fully completed mission with the button hidden. Mission 0 should still show minutes in the title and seconds in the description, and the daily counter should still cap at 300.